The event definition cache can end up half-loaded. A duplicate `et` value in the ED table makes loading throw partway through, which leaves `eventDefineInfoDic` with some entries. Because the reload only happens when the cache is empty, it never recovers. I want a failed load to leave the cache empty so a later call tries again, and readers should never see a partial table.

Right now the loader checks `eventDefineInfoDic.Count < 1`, locks on `eventDefineInfoDic` itself, checks the count again, and then adds rows straight into the shared dictionary. If `Add` throws on a duplicate `et`, the rows added before it stay in place. After that the count is no longer below 1, so every later call skips loading and works from a partial cache. There is a second problem. A thread that does not take the lock can read `Count` or look up entries while another thread is still adding to the same dictionary.

I'll build the rows into a local `loadedDic` and assign it to `eventDefineInfoDic` only after the loop finishes. Until then the field stays empty, and on failure it stays empty, so the next call retries. Because the field gets reassigned, locking on it no longer works. Two threads could end up holding locks on different objects. So I'll add a dedicated static readonly lock object. I still need to check whether anything else in the project locks on `eventDefineInfoDic` or mutates it directly. A test should feed duplicate `et` rows and assert that the cache is empty afterwards, and that a clean load after that populates it.